Once the automatic reconciliation of a bank statement has matched lines to deposits, those matches cannot be undone. A match that was made in error, or a statement that was imported wrong, leaves deposits marked as reconciled and statement lines marked as done, with no way back short of editing the database. Users need to list the lines that were reconciled automatically for a bank, account and date range. They need to pick the ones to undo and revert both sides together, with the action recorded in the audit trail, so the statement can be reconciled again correctly.

Today the automatic reconciliation matches an IMPORTARDATOSDETALLE line to a deposit in CREDITOS. It sets REALIZADO = 1 on the line and stamps FECHACONCILIACION on the deposit. The match follows the bank and account of the statement (IMPORTARDATOS), the line's COMPROBANTENRO against the deposit's NUMDEPOSITO, and the line's credit IMPORTEC against the deposit's cheque plus cash amount. Nothing in this class reverses that. I need two pieces in the Orden class: a query that lists what can be undone, and an action that undoes the selected rows.

For the listing I rebuild the same join the reconciliation relies on. That means statement detail to header, header to BANCO and CUENTABANCARIA (for the currency), and CREDITOS joined on CODBANCO, NUMCUENTA, CAST(NUMDEPOSITO AS VARCHAR(18)) = RTRIM(COMPROBANTENRO), and ISNULL(IMPORTE,0)+ISNULL(EFECTIVO,0) = IMPORTEC. I restrict it to REALIZADO = 1, IMPORTEC > 0, a deposit still carrying FECHACONCILIACION, and the company as a parameter. The form's filter comes in as the condicion string from DesconciliacionExtracto and uses the aliases B, CB and IDD. I keep those aliases so that filter drops in unchanged, and the summary records them. I return CONCILIADO as 0 so the grid starts with nothing ticked. The selection column the form binds is probably CONCILIAR, which is what the action reads, but that still needs a check against the form. The layout mirrors the existing loaders: ser.Abrir, cmd parameters, a SqlDataAdapter fill, MsgBox on error, and close in Finally.

For the action I go row by row over the rows marked CONCILIAR, inside one transaction. I could clear REALIZADO by LINEANUMERO alone, but line numbers are probably per import, not global, so that could hit lines in other statements. The UPDATE therefore keeps LINEANUMERO and REALIZADO = 1, and adds an EXISTS that ties the line's operation header to the chosen CODCREDITO's bank and account, with the deposit number equal to the voucher. After that, CREDITOS.FECHACONCILIACION is set to NULL for that CODCREDITO within the company. I count the reverted rows and write one audit row through auditoria.InsertarMovimiento with the bank, account and date limit. I pass cmd so the audit runs in the same transaction, then commit.

The order of the two updates matters less than the EXISTS, because the EXISTS does not depend on FECHACONCILIACION. Clearing the line first is still the natural order. The error path copies the existing transactional methods: roll back the named transaction, show the error, and return False. A second failure during rollback is reported only if the connection is still there. The connection always closes and the parameters are cleared in Finally.

There are edge cases. Two deposits can share the same number and amount in one account. The listing would then show one statement line twice, and undoing one of those rows also clears the REALIZADO flag the other row relies on, so I should keep that in mind. Lines with zero credit, which are debits, are excluded. A deposit whose FECHACONCILIACION was already cleared no longer appears in the list.

Elsewhere, the DesconciliacionExtracto form has to build condicion and call both methods, and it probably needs a menu entry. A test should reconcile a small statement, confirm the listing returns exactly those lines with CONCILIADO 0, and undo one selection. It should then check that only that line's REALIZADO is null, only that deposit's FECHACONCILIACION is null, and a single audit row records the count. It should also check that a forced failure leaves both tables untouched.